The generated IL2CPP wrappers for the anonymous types `__f__AnonymousType9` and `__f__AnonymousType10` do not build against the interop runtime we ship with. Every getter calls `IL2CPP.PointerToValueGeneric` with a named argument that the helper does not declare. A similar mismatch exists in the AutoMapper conventions wrapper, and the project also references some AutoMapper types that have no wrapper yet. We need the whole set of wrappers to compile. Both the method-result getters and the raw field readers must keep converting values exactly as they do now, because mapping code depends on these accessors.

Each property getter on these anonymous-type wrappers reads a value in one of two ways. The method-result getters call `il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary(exc)`, and pass the returned pointer to `PointerToValueGeneric<T>` with `isFieldPointer: false` and `valueTypeWrapperType: true`. The field getters add `il2cpp_field_get_offset` of the field handle to the object pointer and call the same helper with `isFieldPointer: true` and `valueTypeWrapperType: false`. The flag is true in the first case because the runtime invoke returns a value type boxed. It is false in the second because the slot is read in place.

The problem is only the argument name. The third parameter of `PointerToValueGeneric` is probably called `valueTypeWouldBeBoxed`; I still need to confirm the exact signature in the runtime assembly. A named argument that matches no parameter is a compile error, so every one of these getters fails. The conventions wrapper has the same problem with different names, `isWeakRef` and `isNewUse`. Those names suggest its call site was written against an older or guessed signature.

I could switch to positional arguments, which would compile whatever the parameters are called. I prefer to keep named arguments with the correct names. The two booleans are easy to swap by mistake, and the names at each call site show the intent. The explanatory comments already refer to the flag by name, so I will update those comments to the new name and keep the reasoning in them.

The values themselves must not change. Every invoke-based getter keeps `isFieldPointer: false` with the boxed flag true, and every field reader keeps `isFieldPointer: true` with it false. In the conventions file, the old call passed false then true. The new call passes `isFieldPointer: false, valueTypeWouldBeBoxed: true`, which keeps the same values in the same positions and also fits that call site: the pointer there is an invoke result, and `TMemberMapper` may be a value type, which is why it has no zero-pointer check. This is a plain rename with no change in behaviour. I am also not adding null checks. The generic path has to work for both reference and value type arguments.

Beyond this file, the build also needs wrappers for AutoMapper types that are referenced but not defined. I will add small classes for these. The concrete classes `Profile`, `ProfileMap`, `TypeMap`, `PropertyMap`, `ResolutionContext`, `MapperConfiguration` and `AdvancedConfiguration` derive from `Il2CppSystem.Object`, look up their class with `GetIl2CppClass`, run `il2cpp_runtime_class_init`, and have a pointer constructor. The interfaces `IMemberMap`, `IProfileConfiguration`, `IMemberConfiguration`, `IExpressionBinder` and `IExpressionResultConverter` derive from `Il2CppObjectBase` and only store the class pointer. I should also search the rest of the generated code for other calls to `PointerToValueGeneric` that still use the old names.

First, the project has to compile. Beyond that, a test should check one of these anonymous types instantiated with both a value-type and a reference-type argument. For the value type, the invoke getter and the matching field getter should return the same value. That would catch a swapped flag, since a boxed result read in place, or a field slot unboxed, would give the wrong value. For the reference type, both paths should return an equivalent wrapper, and a null field should come back as null.